Across the client, the code looks up system messages and sends the leave-game action using bare numbers such as GetMsg(121) and RequestAction(9, 0, 1). Readers can't tell what these numbers mean, and the same values are repeated in many places. I want these calls replaced with named values so the intent is readable and the IDs are defined in one place.

In this panel, the rank label is built with string.Format on SysMsgDesignTable.GetMsg(121), filled with _myRankS. ReturnLobbyScene calls CommonSendAgent.RequestAction(9, 0, 1). Both numbers also turn up in other panels, and there are more, such as 117, 124, 247, 256, 337 and 368. Other files even need comments to say what message 121 or 247 holds. I'll use the named message-ID enum in Game.Common (SysMsgID) and the send-subcommand constants in Game.Net.NetCmd (NetSendSubCmd). For the two values here that means SysMsgID.MyRankUp and NetSendSubCmd.ACT_TYPE_TRY_LEAVE_GAME. I'm not adding a wrapper around GetMsg or RequestAction. Keeping the existing call shape with a cast or constant keeps the edit mechanical and easy to review.

This file already imports Game.Common, so it only needs a using for Game.Net.NetCmd. Every other file that replaces 9 or a message number needs the matching using, or a fully qualified name. The main risk is a wrong mapping. A test or check should confirm that MyRankUp equals 121, ACT_TYPE_TRY_LEAVE_GAME equals 9, and each other enum member matches the literal it replaces, so the labels and requests come out exactly as before.